The MainForm partial class will not build. This file declares many members, including native imports such as GetSystemMetrics, SendMessage and the CxImageFrame.dll entry points, plus a large set of fields, that are also declared in MainForm code under the other source folder. That other copy is the one actually compiled. The compiler rejects each member declared twice, so the project does not compile. The duplicates should stop taking part in the build. Their text, including the doc comments, should stay available unchanged so the two sides can still be compared.

Right now this partial file of MainForm declares, in its DllImport region, SendMessage, Getint, GetAdaptationHbitmapOfImage and its Unicode variant, IsRegisteredFunction, IsValidKeyFunction, GetHbitmapOfFile2 and GetResizedHbitmapOfImage. Near the top it also declares GetSystemMetrics. Its fields include version_x86_or_x64, specialpurchasestring, drawFont and the two brushes, MainImage_1500_1500 and MainImage_Large_Original, the licence-related strings, the static ext_* extension lists and the xp_palette_color_* colours. Each of these has a twin declared in MainForm code in the other source folder, and that folder is compiled. Because everything sits in one partial class, C# treats every such pair as a duplicate member, and the build stops there.

I have two obvious options: delete the copies here, or delete the twins. The twins are the ones in the build, so they stay. Deleting the copies here outright would throw away their doc comments. Some of those comments record marshalling details: BOOL width for SendMessage, UTF-16 for GetHbitmapOfFile2, ownership of the returned GDI handles. I'd rather keep all of that. So I'm moving the declarations word for word into a companion file inside a `partial class MainForm` wrapper, and oblaria.csproj leaves that file out through a *.repeats.cs pattern that the README explains. Because the text is unchanged, it can still be compared line by line with the built twins later. Renaming or rewriting the members would make that comparison harder and would gain nothing.

I have to be selective. Only members that really have a built twin leave this file. Everything else stays as it is: WM_SETREDRAW, mainmutex, the lock objects, dict_SourceMiniCells2_simple, backColor, doubleCorrectionOfFirstLevel, the threads, rr1–rr3 and the rest. The DllImport region will end up empty. I'll keep its #region markers so the file layout stays familiar. The companion file has no using directives of its own. That's probably fine, because it never compiles, but nobody should try to add it back to the build as it stands.

Edge cases: the twin has to match each moved member in kind, not only in name. The ext_* lists are static here, so their twins need to be static too, or code that reaches them through the type breaks. SendMessage takes a bool wParam here. If the twin declares a different parameter type, calls that pair it with WM_SETREDRAW might bind differently, so that needs a look. Some twins may have different initializers from the versions I'm dropping. Once this is done the built values are the ones that apply, and I should check that callers don't depend on the old defaults. Code elsewhere already calls PlatformInvokeUSER32.GetSystemMetrics rather than MainForm's own import. Any remaining callers of the moved imports still need checking, to confirm they resolve to the built twins.

Other files change alongside this one. Matching companion files take the repeated parts of other MainForm partial files, so their duplicates leave the build the same way. The project file has to carry the exclusion pattern, and the README has to explain it so the companion files don't look like dead code that someone might delete or add back to the build.

The test that matters is a clean build of the project with no duplicate-member errors. I also want to confirm that nothing now fails to resolve: every use of the moved fields and imports should bind to a twin in the other folder. A quick runtime check that a redraw suspended and resumed through SendMessage with WM_SETREDRAW still works would show that the native signature survived. The same goes for loading one image through the CxImageFrame path.